This screen has three bugs. When no points exist without ND, the "Всього:" row's percentage comes out as a nonsense number and should read 0%. Cutting a tree node and pasting it under one of its own descendants is accepted, which detaches the branch and leaves a circular parent link in t_ConfTree. That paste should be silently ignored, as pasting a node onto itself already is. The grd3 export also puts values in the wrong spreadsheet columns, or fails, whenever some grid columns are not exported.

The total row computes prc1 as allpointND times 100.00 divided by allpointWithoutND. The numerator is a double, so a zero denominator does not throw. It gives NaN or infinity, and casting that to int gives a meaningless value that ends up as the percentage. I'll guard the denominator and show 0 when it is zero, which is a sensible reading for "nothing to compare against". This keeps the rounding unchanged in the normal case.

The paste handler only refuses when idNode equals parent_id. If the target is a descendant of the cut node, cutNode.Remove() detaches the whole subtree, including the target. The update then sets ParentRef to a node inside that subtree, which makes a cycle in the table, and the node is added to a detached parent. I'll walk up from paste_node through its Parent links until null and return as soon as I meet cutNode. This covers self and every ancestor level. It has to run before Remove() and before the update, so nothing changes on a rejected paste. Parent is cast to ConfTreeNode, which assumes every node in this tree is that type. That probably holds, but it is worth checking.

In the export, values is sized by cnt3, not by grd3.Columns.Count. The inner loop goes over all columns and skips some of them, probably on a visibility or similar check. Even so, it writes at index k, so kept columns after a skipped one shift right, and the index can run past cnt3 and throw. I'll keep a separate output counter per row and bump it only for columns that are written, in both the try and catch paths. Tests should cover a zero-denominator total, a paste onto a child and onto a grandchild, and an export with a hidden column in the middle.